Re-parsing a job folder style PDC node from an XML string puts the new content in the wrong place. Today the old element is removed from the owner document itself, and the new root is appended to the document rather than to the node's original parent. That breaks the tree for any node that isn't a direct child of the document. Separately, removing the "Option" children while iterating can skip elements. Parse should swap the node in place, and the removal should catch every Option child.

Right now Parse calls RemoveChild on _ownerDocument with _xmlElement. That only makes sense if the element is a direct child of the document, and for a nested PDC node it is probably wrong outright. It then loads the string into a fresh XmlDocument, keeps that document's root as _xmlElement, and appends it to the owner document. So the new element belongs to a different document and ends up at document level instead of under the old parent. I want to take the parent first, import the parsed root into _ownerDocument with a deep ImportNode, then ReplaceChild on the parent so the new node sits exactly where the old one was. After that, _xmlElement should point at the imported node, not the foreign root. If the element has no parent, ParentNode would be null. The old code would also have failed in that case, so I won't invent handling for it now.

The Option-removal loop walks _xmlElement.ChildNodes, which is live, while it removes children. Removing an item shifts the ones after it, so the next sibling is skipped. Taking a snapshot with ToList (which needs System.Linq) makes every child get visited. Tests should cover several things. Parse on a nested node should leave the replacement under the same parent, at the same position, owned by the same document. Later edits through the object should reach the real tree. Two adjacent Option children should both be removed, while children of other psftypes stay.